The fever-scene scripts hold their dancing characters in local variables with misspelled names: charaacter_bulling_left_1 and charaacter_bulling_right_3 for the building dancers, charaacter_1 to charaacter_5 for the center ones, and ob_charaacter_bulling_left in the dog scene. "Bulling" reads as "bullying" rather than "building", and the doubled "a" makes the names hard to search for or type correctly. The same typos are copied into the food, dragon, dog and base fever scripts. I want these names spelled correctly and consistently in every fever script, with no change to how the scenes look or animate.

In the food scene's dance routine, eleven GameObjects are fetched once before the `while (mDance_Frame)` loop. Three come from `ob_character_left_building`, three from `ob_character_right_building`, and five from `ob_center`, each found by `FindChild("sp_character_"+n)`. Inside the loop, each frame sets their `UISprite.spriteName` from `ImgDatas.CHARACTER_DANCE_FOOD` plus `mDance_frame_Index_girl`. The left building uses index 3, the right building uses 4, and the center five use 0, 1, 2, 1, 0. The behaviour is fine. The problem is only the local names, `charaacter_bulling_*` and `charaacter_*`, which are misspelled and say "bulling" where they mean the building the characters stand on.

The names I'll use are `character_building_left_N`, `character_building_right_N` and `character_N`. These match the spelling of the fields they are read from, `ob_character_left_building` and `ob_character_right_building`. I'm keeping the side-then-index order of the old names so each new name still lines up with its old one. One option would be to also replace the eleven separate locals with arrays, since the code reads as if it were written for loops. I'm not doing that here. A pure rename is easy to check by reading it against the old code. Restructuring would mix a behaviour-neutral cleanup with a logic change, and the center characters' non-monotonic sprite indices (0, 1, 2, 1, 0) would need a mapping table that is easy to get wrong.

The typo is not limited to this file, so the same rename has to be made wherever it appears. The dragon script has the identical block of declarations and uses `charaacter_bulling_left_1` and `charaacter_bulling_right_3` with `CHARACTER_DANCE[0][1]`. The base fever script has the six building locals, used with `CHARACTER_DANCE[0][0]` and `[0][1]`. The dog script has loop-local `ob_charaacter_bulling_left`/`_right` variables in the depth-reset and depth-raise loops, which set `UISprite.depth` to 2 and 15. Those become `ob_character_building_left`/`_right`. Other fever scripts probably repeat the pattern, so I'll search the project for "charaacter" and "bulling" to catch every occurrence.

All of these are method-local variables. Nothing outside a method can reference them, and Unity serialization and the inspector are not involved. So I don't expect any prefab or scene data to break. The strings passed to `FindChild`, such as "sp_character_" plus the number, must stay exactly as they are, because they name children in the scene hierarchy. Renaming those strings would break the lookups.

The edge case to watch is an incomplete rename within a method. If any declaration is renamed but a use is not, or the reverse, the compiler will flag it as an undeclared identifier, so a clean build is a good check. A subtler risk is swapping two names by mistake, for example writing `character_2` where `character_3` belongs. That would still compile but would assign the wrong sprite. I'll keep each line's right-hand side untouched and change only the identifier on the left.

For testing, the behaviour that should stay pinned is this: every tick, the food scene's building dancers on the left get sprite set 3, those on the right get set 4, and the center five get sets 0, 1, 2, 1, 0, all with the same frame index. The dog scene's dancers should still move between depth 2 and depth 15. A play-mode check that captures sprite names and depths before and after the rename, and finds them identical, covers it.